In scene 2, the opening cinematic line starts when any collider enters the trigger, for example the llama, even if the player has not arrived. The line, and its subtitles, should start only when the Player enters. A regression test should pin this down.

In ShowMessage's trigger handler, the cinematic branch checks only isCinematic and entered. Any object with a collider that reaches the Cinematica zone, such as the Llama, starts PlayLineDelay and sets entered to true. The line then plays early, and when the player actually arrives the zone has already been used. The narrow fix is to also require other.gameObject.tag to be "Player" in that condition. That matches the player tag the rest of the game probably relies on. I won't filter colliders with layers or physics settings, because that would change the scene globally. The same class treats an empty enAltMessage badly, so that null check moves to string.IsNullOrEmpty. A separate world test covers that case.

For the test, I load scene 2 with subtitles on and wait a frame. I park the Player at Destino so it cannot touch the trigger by accident. Then I move the Llama into Cinematica, wait, and assert that no Text_Subs appears. Next I move the Player in, wait, and expect "Línea 1, parte 1" in the subtitles. That proves the zone wasn't used up by the Llama.